The test suite has no way to see how the app behaves when the phone cannot reach the backend. Pages that call the service on login, register, password recovery, onboarding, vehicle edit/delete and assistance may hang in loading, close silently or crash. The tests need a scoped "no connection" state so they can check that each page shows an error and stays put, then put the settings back.

The test helpers in ZalreRen.Tests already resolve services through Backend.Get and read values off the rendered screen. What they lack is a way to make the running app's calls fail the way they do without a network. The app reads its endpoints from IPrestigeConfiguration, and the concrete PrestigeConfiguration lets me set PrestigeBaseUrl and AuthEndpointUrl. So I cast the resolved instance and point both at port 9 on loopback, where nothing should listen. Connections there should be refused quickly, which is probably closer to an offline phone than a slow timeout would be. I return an IDisposable so each test can scope the outage with a using block and get the original URLs back even when an assertion throws. The next test then starts with a working backend.

I write a small private Restore class over an Action so the helper has no other dependencies. Because `using (null)` is legal in C#, a theory can pass null in its connected case. Tests should check that each page shows its alert and stays open, and that data such as the vehicle count is unchanged. The password recovery view model also needs to catch the failure and show it, because it currently lets the exception escape.